The camera script for the SS mode sets individual components of its transform's rotation and position in several places. Each of these writes is buried in a nested block full of throwaway temporaries like tmp0, tmp1 and local3, plus chained assignments whose results are never read. This makes a few lines of intent very hard to follow and easy to break when editing. The same pattern shows up across the other movement, collision and camera scripts. I want these spots rewritten to read plainly, with identical runtime behaviour: same z offsets, same shake steps, same resets to zero.

In CmovementSS, Start resets MovementSS.playerz to 24.4f and then zeroes the rotation's quaternion x. It does this through an int tmp0, a copied Quaternion local, and chained writes into tmp1 and tmp2 that nothing reads. Update uses the same shape twice to put the camera's z at playerz + 2.15f when Pcollision.boostTimer <= 0, and at playerz + 2.3f otherwise. During a shake it adds or subtracts 0.02f on rotation.x, depending on r or l. When shaketimer <= 1 it clears shake and zeroes x again. Every one of these is the normal Unity copy-modify-assign dance for a struct property, hidden under extra scaffolding.

My plan is to collapse each one into three lines: read transform.rotation or transform.position into a local named rotation or position, change the one field, and assign it back. For the shake steps I'll use += and -= on rotation.x. Today the code computes transform.rotation.x plus or minus 0.02f first and then copies the rotation, but both reads come from the same frame, so the result is the same. One way to avoid the boilerplate would be a helper or extension method for setting a single component. I'd rather not add a new API for this. The three-line form is what Unity developers expect to read, and it matches what the other scripts are moving to. Each rewrite in Update sits in its own if or else block, and Start's is in a separate method, so reusing the names rotation and position doesn't cause scope clashes.

The main thing to keep intact is the meaning. These are raw quaternion component writes, not Euler angles, and assigning them leaves an unnormalized quaternion. I'm leaving that as it is. The int-to-float conversion of 0 also still happens implicitly. Elsewhere, Movement, MovementSS, Pcollision, Cmovement and Rotate get the same simplification. Movement's touch loop also becomes a foreach over Input.touches. In Pcollision, one local is reused for two writes, including z = 180. Existing comments stay attached to the code they describe.

This is a pure refactor, so a play-mode check should confirm three things. The camera's z tracks playerz + 2.15f normally and playerz + 2.3f while boosted. rotation.x steps by 0.02f per frame during a shake. rotation.x returns to 0 once shaketimer reaches 1 or less.